A delayed action cannot re-schedule itself from inside its own callback under the same ID. The re-queue is lost and the action runs only once. Timers that queue themselves again when they fire should keep repeating, so recurring events can be built this way.

Today, when `Update` finds an entry in `GameDelyDic` whose `EndTime` has passed, it calls `ExcuteAction()` inside the enumeration. It only removes the key after the loop. While the action runs, its own key is still in the dictionary. `AddDely` with a repeated ID is ignored, so a callback that calls `AddDely` with its own ID is probably dropped. The key is then removed after the loop and the timer dies. Moving the call to after the loop but before the `Remove` would hit the same duplicate check. So I will save the `UpdateDaleyEvent` in a local, remove the key, and only then execute it. This also means the action never runs while the dictionary is being enumerated. Actions that queue a different key behave as before. Only the first due entry still runs per frame.

The comment in the loop needs to give the new reason for the ordering. The test should register an action that re-adds itself under its own ID. It should assert that the action repeats the expected number of times over the simulated frames. Because the last re-queue is still pending, the test should also assert that exactly one entry remains in `GameDelyDic`, not that it is empty. The existing checks on the repeated, zero-delay and stopped IDs should keep passing.